The Excel and PDF export methods on the fuel stock history screen have accumulated clutter that makes them harder to read than they need to be. In exporterPDF, the application's executable directory is computed and never used, and an Arial 7 font object is created and never applied. Both methods also copy the proposed file name into a second variable for no reason. I'd like these methods tidied so they read simply, without any change to the proposed file name, the save dialog, or the exported output.

Both export methods build a proposed name from the period start and end dates, prefix it with "Carburant_" and add the extension, then copy it into fileNameSave. They replace slashes with dashes on that copy, since short dates contain "/", put it in saveFileDialog1, and on OK overwrite it with the chosen path before calling RunExport. The original filename is never read again after the copy, so the second variable adds nothing. In exporterPDF, chemin is taken from Application.ExecutablePath and its parent directory but never used. gridExportFont is also created and never passed to pdfExporter.

My plan is to keep one variable. I'll do the slash replacement on filename in place, hand it to the dialog, and then reassign it to the path the user picks. I'll delete chemin and gridExportFont outright. I'm not going to wire the font into the exporter. That would change the look of the PDF, and the point here is to leave behavior alone. The comment says the grid's visual settings are exported, so whatever styling the grid has already applies. A side benefit is that we stop creating a Font that is never disposed.

The edge cases still work the same. Cancel still exports nothing, and the dash replacement still runs before the dialog opens. A check should confirm that the proposed names stay "Carburant_<debut>_<fin>.xls" and ".pdf" with dashes in place of slashes. It should also confirm that RunExport gets exactly the path from the dialog, and that it is never called on cancel.